When the same AddListElement request object is used for several SendAsync calls before replies arrive, callbacks get mixed up. Every handler registered on the object fires for the first reply that comes back, and once any real reply arrives all handlers are cleared. Later replies then reach no one. Callers who reuse an object, or issue overlapping sends, get duplicate notifications for one reply and lose notifications for others. Each SendAsync call should have its callback invoked exactly once, with the reply to that call's own request, however many sends are in flight on the object.

Right now SendAsync adds the caller's callbackHandler to a private multicast event, AddListElementResponseEvent, and passes the shared instance method AddListElementResponseHandler to AsynchronousSend. When a completion arrives, that method copies the event field and invokes it, so every subscriber fires. Then its finally block nulls the event whenever aOutgoingRequest is non-null. SendAsync has its own finally that also nulls the event once a request object exists. So the event is cleared right after a successful send, and what reaches the handler depends on timing rather than on which request replied.

The cause is that callbacks are stored per object while replies belong to individual requests. Adding locking or keying subscriptions by InvokeId is one option the code suggests, but it still keeps shared mutable state and needs cleanup rules. The simpler fix is to capture callbackHandler in a lambda passed to AsynchronousSend and give AddListElementResponseHandler a second parameter for it. Each send then carries its own handler, so no bookkeeping is needed. That lets me delete the event field, both finally blocks that clear it, and the local-copy comment. The local copy becomes a plain assignment from the parameter, and the existing null check still protects against a null callback.

On edge cases: a null aOutgoingRequest used to leave the handler subscribed, and now nothing persists either way, so there is nothing left dangling. Validation failures that throw CantSend used to happen before subscribing. They still happen before AsynchronousSend is called, so no callback is bound at all. Exceptions thrown by user handlers are still caught and logged inside the handler, unchanged. The delegate's doc comment promises "at most one pending handler set", so it needs rewording to say that each call gets its own reply. Nothing outside this class appears to touch the private event, though I should confirm that.

A test should issue two SendAsync calls on one object with distinct callbacks and complete them in either order. It should assert that each callback fires exactly once and receives the response built from its own request. A second case should reuse the object after one completion and check that the new callback still fires.